Two problems in the main form under Mono. First, after deleting a row from one of the benefit grids (for example, deleting the last general benefit), clicking another row in that grid throws instead of making that row current. Mono's grid still holds on to the deleted row's selection. Second, when Work sheet 3 is ticked in the worksheet selection for a client with no vans, no sheet appears at all. A blank Work sheet 3 should still be shown. Both problems stop ordinary use: one breaks the grid after a delete, the other hides a report the user asked for.

RefillGrid saves the grid's DataMember and unbinds the grid with SetDataBinding(Nothing, ""). It then clears the table, refills it if there is an adapter, and binds again. This already works around Mono throwing in the CurrentCell setter. It does not touch the selection, though. Mono's DataGrid keeps selected rows by index across the refill. After a delete the table is shorter, so an index can point past the end, and the next click throws. The fix is to unselect every row before unbinding, by looping from 0 to table.Rows.Count - 1 and calling grid.UnSelect on each. The loop has to run before the table is cleared, because that is when the count still covers the rows that might be selected. Clearing the selection after the refill would be too late, since the shorter table would miss the stale index. When the table is empty the loop does nothing. The summary comment needs a line saying why the selection is dropped.

In WorkSheets, each sheet is shown only when its Generate call returns True. GenerateWS3 probably returns False when the client has no vans, so the sheet is never shown. I don't want to change what GenerateWS3 returns, because other code may depend on it. Instead, when the box is ticked, I will call GenerateWS3 and then CallReport(sWS3Report) without checking the result. I still need to confirm that the report renders blank rather than failing when the data is empty. The doc comment should mention this.

A test should insert two general benefits, click the second row, delete it, then click the first row and assert that CurrentCell.RowNumber is 0. If practical, a second test should check that Work sheet 3 still opens for a client with no vans.